In the 2/3 s and 3/2 s smoothing filters, once any one channel has processed more than 140 samples, every channel switches to the full divisor. A channel that has just been reset therefore skips its fast start-up period. Each channel should keep the start-up divisor until its own sample count passes 140, whatever the other channels are doing.

Right now the update to delta2_3s and delta3_2s divides by factor2_3sStep or factor3_2sStep. Those are single fields shared by all channels. The per-channel counters cntPocketsTemp2_3s and cntPocketsTemp3_2s only gate when that shared field gets overwritten. When any channel's counter goes above 140, the code assigns factor2_3s to factor2_3sStep, and likewise for 3/2 s. From then on every channel uses the slow divisor, including channels whose counters are still low, and this lasts until initHigh is called again. The existing comment even admits to this coupling. That is the bug.

The fix is to stop mutating the shared step field. Instead, each update should pick the divisor from that channel's own counter: the full factor when the counter is above 140, the step factor otherwise. This decision is made before the increment, so the sample that pushes the counter past 140 still uses the step divisor. That is the same timing as before for that channel. The alternative is per-channel step arrays, but that is more state for no benefit, because the counter already encodes the same information.

factor2_3sStep now stays at whatever initHigh sets. I should check that initHigh, or whatever resets the counters, still behaves correctly with that in mind. A test should feed two channels, reset one of them partway through, and confirm that the reset channel uses the step divisor until its own counter exceeds 140.